The connection-string builder keeps the full path to the UEL.accdb file in a variable called AssemblyDirectory. That name suggests a folder, not the database file, and it misleads anyone reading or maintaining the code. The variable should be named for what it actually holds. Behaviour must not change.

Right now the method takes the folder from getpath(), appends "\\UEL.accdb" to it, and stores the result in AssemblyDirectory. That value is then spliced into an ACE 12.0 OLE DB connection string as the Data Source, and the string is returned inside a try/catch. The name is wrong in two ways. It says "directory" when the value is a file path. It also hints at the assembly's location, when the folder comes from getpath(), which may not be the same place. The PascalCase also makes it look like a member instead of a local.

I am renaming the local to dbfile and updating its single use in the concatenation. I am not touching getpath(), the provider, the password placeholder or the exception handling, so the returned string stays byte-for-byte identical. The variable is local, so nothing else in the project should need to change. A test only needs to confirm that the returned connection string still has getpath() plus "\\UEL.accdb" as its Data Source.